In the sales grid code, the line calculations for adding a product and for editing a row use meaningless locals named num, num2 through num13. When you read the discount, VAT and merge logic, you can't tell which value is the quantity, the total, the discount amount or the VAT. The comments already need to explain which number goes into which cell. I want these calculations to read clearly, with each value named for what it is, so the pricing math can be checked and maintained with confidence. The behaviour and the results in the grid cells must stay exactly as they are now.

The add-to-grid path walks DGV1 with an index counter named num. It looks for a row whose ProdecutID matches Id and whose Unit matches combUnit.Text. If it finds one, it breaks out to the merge branch. If it doesn't, it builds a new row and returns. The new-row math keeps quantity, total, discount percentage, discount amount, total after discount and VAT in num2 through num7. Those go into AddRowDgv in a position-sensitive order, so the comments have to spell out that num7 is Vat, num6 is TotalAfterDiscount and num5 is Discount. The merge branch reuses num as the row index and adds num8 through num13. The quantity-edit handler further down repeats the same recalculation with its own num through num8.

The math itself is fine. The problem is that nothing in the names tells a reader what each value is. The subtlest point is that the Discount cell holds an amount while the input field holds a percentage. With opaque names, mixing the two up is easy. I'll rename everything by meaning: rowIndex for the loop counter; quantity, total, discountPercent, discountAmount, totalAfterDiscount and vat in the new-row path; total, discount, totalAfterDiscount, vatPercent and vat in the merge path and the edit handler. The comments that named num5, num6 and num7 need updating to the new names, or they'll point at nothing.

In two places the code computes totalAfterDiscount times the VAT rate into one local and then divides by 100.0 into another. I'll fold that into a single expression, totalAfterDiscount * vatPercent / 100.0. Evaluation order stays the same, left to right, multiply and then divide, so the double result is bit-identical. I won't reorder it to divide the rate first, because that could change rounding in the stored strings. I'm also not touching the pattern of writing a cell and parsing it back, for example setting Vat as a string and reading it with double.Parse for NetAfterVat. Changing that might shift formatting or precision. This is a naming cleanup only.

Scoping needs a check. In the new-row branch and the merge branch, total, totalAfterDiscount and vat each get declared. In C#, the same name can't be declared in a nested scope while an enclosing local of that name exists. Both declarations sit in sibling blocks inside the while loop and after it, though, not in an enclosing-and-nested relationship, so they should compile. I'll confirm with a build. rowIndex is declared before the loop and read after the break, exactly as num was. txt_NetAfterVat, txt_AVGPrise and Unit_Type already have readable names, so I'll leave them as they are.

Nothing outside this method and the edit handler should change. The grid column names, the AddRowDgv signature and argument order, and the calls to SumDgv and cleartxt all stay the same. Only local identifiers and comment text move, so there's no effect on other files.

For verification, I want a test that uses the example in the comment: quantity 2, price 50 and discount 10%. That should produce a Discount of 10, TotalAfterDiscount 90, Vat 13.5 at 15% and NetAfterVat 103.5. The per-piece average of 4 with factor 12 and quantity 2 should produce an average price of 96. Adding the same product and unit a second time should merge into the existing row rather than append one. The merged row should subtract the stored discount amount, recompute VAT on the new after-discount total, and update TotalBayPrice and Profits. Editing Quantity or Price on the current row should produce the same cell values as before.